In the custom rich-text control, the code that measures wrapped text height and the code that draws it both keep each run's per-font line height in a local named `lineHeightChanged`. The name suggests a flag or a changed value, when it is just the line height for the current run's font. That makes the height arithmetic harder to follow and to check between the two methods. The local should get a plain, accurate name in both places, with no change in behaviour, so that measuring and drawing can be compared easily.

Both the measuring loop and the drawing loop do the same thing for each rich-text run. They resolve the font with `GetFont`, split the run into words with `Regex.Split(word, "(?!^)(?= )")`, and take `(int)measureString("\r\n", figuredFont).Height` as the run's line height. That value then advances `totalHeight` in three places: once to seed the first line when `totalHeight == 0` (measuring side only), once for each explicit line break when `i > 0`, and once when a word would overflow `maxWidth` while `currentWidth > 0`. The local is called `lineHeightChanged` in both methods. The suffix implies a boolean or a delta, yet the value is a plain per-font height. The comments nearby already call it "line height", so the code and comments disagree.

I want a rename to `lineHeight` in both methods. It is purely local and has no effect outside the method, so nothing else in the file needs to change. I am doing the measure and draw paths together on purpose. Their line-advance logic has to stay in lockstep, or the measured height stops matching the drawn text, and matching names make it easier to spot if they ever drift. I considered pulling the height computation into a shared helper, but that goes beyond a naming fix, so I am keeping the structure as it is. I also need to check that no other `lineHeightChanged` reference is left in either method, or the build will fail.

Behaviour should be identical afterward. The casts, the `"\r\n"` measurement, the wrap condition and the `TrimStart(' ')` handling of a wrapped word's leading space all stay the same. A test should check that measured height equals the drawn total height for multi-run text with mixed fonts, explicit newlines, and words that wrap. It should also check that the first run seeds exactly one line.